After the micro has been read once, a later firmware-upload run can raise OnMicroChanged again even though it never read the micro. The handler then starts the next step a second time. Only the run that actually read the micro should announce it.

Today Work clears MicroRead when it begins, and Finished raises OnMicroChanged whenever the flag is set. The flag is probably set to True in the ReadMicro branch. The trouble is that clearing it depends on Work running at all. If a later run on the same UploadFirmwareProcess ends without reaching Work, for example because Dev.Connect fails, the flag is probably still True from the earlier run. Finished then fires the event again, and MicroChanged may start the next step once more.

I will make the flag one-shot instead: Finished clears it just before raising the event, and Work stops resetting it. The event stays the last thing Finished does, because its handler may start the next run while this thread is ending. A test should reuse one process: a ReadMicro run, then a run that fails to connect or does not read. It should assert that OnMicroChanged fires exactly once.